The NF-e avulsa emission routine in the Nota class still uses a bare `sUser` for the current user. It does so when it builds the products, names the `NFEA_<user>.TXT` file, and writes the B1 ("Emitiu NFe Avulsas") and D1 ("Não Foi Possível Gravar a nota!") occurrences. The logged-in user is being consolidated on `Almevik.ProPublicas`, and other Nota files and `FormManutencaoNumeracao` already read it from there. This routine should take the user from that same place. The file name, the product build and both logged occurrences must then all carry the same logged-in user as the rest of the invoice flow.

Today this part of the avulsa flow refers to `sUser` without qualification in five places. It passes it to `MontaProdutosAvulsas` when the first `det` item exists. It builds `sNFeArq` as "NFEA_" & sUser & ".TXT" when the name is empty. It also passes it three times to `Registra_Ocor`: once in the message text and once as the user argument for the B1 record, and once more as the user argument for the D1 record. An unqualified name here depends on whatever `sUser` resolves to from inside `Partial Public Class Nota`. That is fragile while the shared state is moving.

The sibling files show where things are heading. `InsertNota` now uses `ProPublicas.sUser` and `ProPublicas.sCodLoja`, the numbering form uses `Almevik.ProPublicas.sUser`, and the connection check in another Nota file already calls `Almevik.ProPublicas.VerDadosInicial` with `Almevik.ProPublicas.sCodLoja`. The unqualified `sUser` here is probably left over from a former global or inherited member. It either no longer resolves or is at risk of pointing somewhere other than the user everyone else uses.

I'll qualify each use as `Almevik.ProPublicas.sUser`, matching the form another Nota file already uses for `VerDadosInicial`. I'm not adding a project-level import or copying the value into a local at the top. An import would hide which `sUser` is meant, and that ambiguity is the problem. A local copy would freeze the value and add one more name to keep in sync, for no gain. Reading the shared field directly keeps the behaviour the same as before: the value is read at each point of use.

On edge cases, the file name stays per user, so two runs by the same user still share one `NFEA_*.TXT`. That is unchanged and not something this work addresses. If the shared user is empty, the name becomes `NFEA_.TXT`, the same as it would have been with an empty bare value. This routine still passes a bare `sCodLoja` to `Registra_Ocor`, while `InsertNota` now uses `ProPublicas.sCodLoja`. Those references still need a look to confirm they resolve to the same store code. I'll also check that no other unqualified `sUser` remains elsewhere in the avulsa code.

A test should pin down four things. `sNFeArq` comes out as "NFEA_" plus `ProPublicas.sUser` plus ".TXT" when it starts empty. The B1 occurrence carries that user both in its text and as the user argument. The D1 occurrence carries it as the user argument. `MontaProdutosAvulsas` receives the same value. Setting `ProPublicas.sUser` to a known value before running the routine makes all four easy to assert.